Two handlers in TTGuiMessageSystem have meaningless parameter names (`theBool`, `arg2`) that tell a reader nothing about what is passed in. Rename them so they say what the value means and match the file's `the…` naming style, with no change in behaviour.

HandleEventFullscreenStart takes a bool called `theBool`. It ignores the value and only sets the panel's top inset and size. HandleSettingChanged takes a TTSetting called `arg2` and only forwards it to the base implementation. Neither name says what the argument is. `arg2` also hints at a second parameter that doesn't exist, which is misleading. The rest of the class uses the `the…` prefix for parameters, such as `theMessage`, so these two stand out.

I'm renaming them to `theShowCloseButton` and `theSetting`. For the fullscreen event, I take the flag to mean whether a close button is shown, but that still needs a check against the event's declaration. The forwarding call in HandleSettingChanged must use the new name too. Parameter names don't change method signatures, and both methods are private or protected override, so nothing else needs updating. Behaviour stays identical, so compiling cleanly is the check.